The configuration-extraction command has fallen behind the renamed config block types that the rest of the extraction code now uses, so audio file blocks are not routed to the audio-file retrieval list. It also chooses the MS1 to fetch from by the wrong transfer state, so the right MS1 is not picked.

Other parts of the extraction code now identify config block types by BLOCK_* names. For example, the audio file checks that used AudioFile and ID_UNIVERSE_CONFIG_BLOCK_RAW_AUDIO_PGM both compare against BLOCK_AUDIOFILE now. This command's switch on configBlockGUID.BlockId.BlockType still has a case for AudioFileInformation, which sends a block to AddAudioFileInfoBlockToRetrievalList. That name probably no longer exists in the enum. Even if it does, it would not match what the other stages treat as an audio file block. So I use the same BLOCK_AUDIOFILE value they use instead of adding a name of my own, and every stage then agrees on which blocks are audio files. Other files still using old names probably need the same rename.

When choosing a source MS1, the loop over MS1sWithLatestConfigVersion takes the first MS1Transfer whose State is Ready. What is wanted is an MS1 that has not been tried yet, so the check should be for WaitingToTry. If no transfer is in that state, transfer stays null, and the code after the loop needs a look to make sure it handles that. A test should cover two things: an audio file block ends up in the retrieval list, and with one MS1 already attempted, the next WaitingToTry MS1 is chosen.